The paging providers behind the configuration, radio and set views all accept a query-conditions dictionary in FetchRange and GetTotalCount, but they never use it to filter anything. Callers are led to think they can filter. The parameter should go away so that the interface states what the providers actually do.

This provider takes configurations from a top set by index range. FetchRange times the server call with a Stopwatch and returns the milliseconds through an out parameter. GetTotalCount reads its count from the same top set, which keeps the pages and the total in agreement. Both methods take a Dictionary<string, string[]> of query conditions that nothing here reads. The sibling providers treat it the same way. One of them states outright that its count ignores queryConditions. I could make the providers honour the dictionary instead, but none of them has server calls that take filters, so removing it is the honest fix.

The signatures come from IItemsProvider<T>, so the interface has to change in the same step. So does every implementation: configuration, RadioBase and Set, whether paged by ID list or by type. The virtualizing collection that calls FetchRange and GetTotalCount has to change too, and it probably needs a look for anything that builds these dictionaries. I should also drop the comment that mentions queryConditions. Behaviour must not change, so a test should check that paging and totals give the same results as before.